Invoice tax totals sent to Obvifen lose precision on large amounts. Their taxable amount, tax amount and per-unit amount are stored as single-precision floats, so a value like 1234567.89 goes out as 1234568 and the cents are dropped. Invoice tax totals should keep full cent precision through serialization, as the line and document totals and the note tax totals already do.

The invoice tax total type declares TaxableAmount, TaxAmount and PerUnitAmount as float. Its own doc comment admits that float keeps only about 7 significant digits, so 1234567.89 is serialized as 1234568. The line and document totals already use double. So does NoteTaxTotal, according to the comment on the NoteTaxTotal property. That makes invoices the odd case: large invoice tax amounts get rounded before they reach the JSON, and they can fail to reconcile with the double-precision totals they belong to. The cause is simply the narrower type. I could round or format the value at serialization time, but that would not recover digits a float has already lost. Switching to decimal would not match the double used everywhere else in these models.

I am changing those three amount properties to double and updating both doc comments. The comment on Invoicetaxtotal should say the amounts match the other totals. The comment near NoteTaxTotal should no longer contrast double with float. Percent stays float, since a rate never needs that many significant digits. The JSON property names do not change, so the wire format stays the same apart from precision. Any code that assigns these properties from a float expression or casts to float still needs a look, and it probably should stop narrowing. A test should serialize an invoice tax total with TaxableAmount 1234567.89 and assert that the JSON contains 1234567.89, not 1234568.